A newly created LicenseInfo is not ready to use: its text fields, Properties, Key, Document and Salt start out unset, so reading a document into it or writing it out can fail or produce odd output. A fresh instance should carry the same defaults that LoadSettings falls back to.

Right now nothing appears to give LicenseInfo's fields starting values, so a fresh object holds null strings, a null Properties table, a null Key and Document, and no Salt. ApplyDocument leaves any field alone when its row is missing or does not parse. A partial document therefore leaves nulls behind, and code that later reads those fields probably breaks. LoadSettings already has fallback values. I want a new instance to start from those same values so both paths agree. I'll write one public constructor in this file. The class is split across partial files, and field initializers scattered among them would be hard to compare against LoadSettings.

The constructor sets every string field to "" and creates the Hashtable, LicenseKey and HardwareInfo. It fills a 16-byte Salt with random bytes, stamps CreatedOn and IssueDate with today's date, and sets KeyBytes from a default key. The boolean, mode, level, run and day values come from LoadSettings' fallbacks. I still need to check that list by hand against LoadSettings. A test should confirm no string field is null and Salt has length 16. It should also confirm that two instances almost surely get different salts, and that applying an empty document keeps every default.